While dragging an attachment across a tooth, its orientation does not follow the tooth surface correctly. It turns the wrong way, or about the wrong axis, as the surface normal changes. The attachment should tilt with the curvature under the cursor, matching how it is placed initially.

Right now, on each drag hit where the normal differs from dragStartNormal, targetRot is premultiplied by FromToRotation(hit.normal, dragStartNormal). That is the turn from the new normal back to the start normal, which is the inverse of the turn I want. On top of that, both normals are world-space surface normals, while targetRot is kept in tooth-axis space. So the delta is also expressed in the wrong frame. PlaceAttach takes the normal into tooth-axis space when it builds its rotation.

The fix reverses the order to go from the start normal to the new one. Both normals are first rotated by toothAxis.ExtractRotation(). I use only the rotation part, since translation and scale must not affect directions. The guard on a zero start normal and on equal normals stays as it is, so flat areas still leave the rotation exactly at its start. I also update the drag-start comment to describe the new direction. A test should drag over a curved surface and check that the resulting rotation equals what PlaceAttach would produce for the hit normal. It should also cover a non-identity toothAxis.